After the Torvozo terminal is disposed, or after a repeated BeginInstall fails, calls and trace mirroring still reach the old disposed driver. They should find no driver at all, so that calls report a terminal error and the old driver makes no further connection attempts.

Today OnDispose calls Dispose on _solrotiaTerminal but leaves the field holding the reference, as its own comment admits. Anything that checks the field for null afterwards still finds the disposed driver and calls into it. That includes the terminal calls, OnTrace mirroring to the driver's log, and probably the path taken when a second BeginInstall fails. The companion test expects a Debit after a failed reinstall to return null. It also expects the dead driver never to reconnect on the retry armed by its earlier failed connect. Clearing the field right after Dispose is the smallest change that makes "no driver" mean exactly that.

Clearing the field opens a race in OnTrace. It checks the field for null and then dereferences it, and a dispose on another thread could null it in between. So I read the field once into a local and use only that local. A stale reference may still be logged to once, which is tolerable. I still need to check the other places that read _solrotiaTerminal for the same check-then-use pattern.